The comments above the tests open with tags like "Job 2:", "Job 9:", "Job 13's base:", or "Job 17 (skins):". These point into a job list that a reader of the tests cannot see. The numbers also say nothing about the test itself, and several tests share a number. Each comment should start directly with the behaviour the test checks, so it reads on its own. Only the comment text changes. The tests, their names and their assertions stay exactly as they are.

In this file every test comment starts with a job reference: Job 2 for the new-project display fields, Job 4 for the displayfield round trip, and Job 9 for the PBZB.xml XSD check. "Job 13's base" covers the skipvalidate error check, Job 10 covers SetZbValue filling both envelopes, and Job 17 covers the missing DWG2PDF.exe message. Each prefix is followed by a real description of what the test asserts. The labels add nothing a reader can use. They assume a numbered list outside the test project, and they drift, because the same number shows up in more than one test class (Job 8 and Job 17 each label unrelated tests). The descriptions after the prefix are already complete statements of the behaviour.

The fix is to delete the prefix and capitalise the first word that follows it. An alternative would be to replace the numbers with something more stable, such as a reference or a section title. That would keep the same dependency on something outside the test, so I'm dropping the labels entirely. I'm rewording nothing else. Phrases like "its PDF page lists the files before it is saved", or the note that the key number and machine key can't be read under Mono, stay word for word. Continuation lines keep their wrapping. Where removing "Job 13's base:" shortens the first line, I leave the line as it is and don't re-wrap the rest of the paragraph.

The same prefixes run through the other test classes, so I strip them there too in the same way. One case needs care: a comment that starts with an identifier, like bExportToWord, keeps its lowercase first letter. A quick search for "Job " across the tests should come back empty afterwards. No test behaviour changes, so nothing new needs testing. The suite should compile and pass exactly as before.